The export dialog no longer builds against the current version of the shared forms and settings libraries. Several of the members it uses have been renamed or changed shape: the HiDPI re-layout call, the file text box save mode, the list item add call, the per-user settings dependency and the checkbox click flag. As a result, the plugin cannot be compiled or shipped. The dialog should build again and behave exactly as before. That means the same file picker, the same column list, and the same per-user export preferences, remembered between sessions under the same section and keys.

Today the ExportDialog constructor calls ReLayoutUnderHiPPI(this). Init sets ExportFileName.Mode to FileTextBoxMode.SaveFile. Columns are filled with Lst_List.Items.Add(key, value). The three export preferences are read and written with Dependency.User. The designer code assigns null to Chk_ExportTitles.AllowClickEvent. Every one of these is a call into the framework libraries, and every one now fails to compile against the current API. The cause is outside this file. The surface the dialog depends on has moved, and this file has to follow it.

I could ask for compatibility aliases in the libraries so the old names keep working. The other plugins are already moving to the new names, though. BasisApplicationOptions, BasisDialog and the dimensioning code all switch from Dependency.User to Dependency.CurrentUser, and BasisDialog also picks up renamed events and enum values. Matching that keeps the codebase on one vocabulary and avoids carrying shims, so I'll update the call sites here.

Most of the edits are mechanical. ReLayoutUnderHiPPI becomes parameterless, probably because the base DialogForm now re-lays out itself. SaveFile becomes FileTextBoxMode.Save, and the filter string stays as it is. AllowClickEvent gets false instead of null, since the property appears to have become a plain bool. I need to check that false means what null meant before, which was no extra click handling, and doesn't disable the checkbox's normal click behaviour.

The Items.Add change needs more thought. The new overload takes a third argument, which I read as the item's initial checked state. I'm passing false, so freshly added columns start neutral. Right after that, LoadState restores the saved configuration from TB_GN_LIST_CONFIG. I still need to confirm that LoadState actually sets the checked flags and doesn't merely reorder items. If it doesn't, a user with no saved state might see a different initial selection than before. I'll compare against how the old two-argument Add behaved.

The settings rename is the part that matters most for users. ExportTitles, ValueSeparator and DecimalSeparatorIndex are read in Init and written after SaveState, both under the "Export" section. The reads and writes have to use the same dependency, or values saved in one session won't be found in the next. The defaults stay as they are: true for titles, "," for the value separator and 0 for the decimal separator index. I also need to check that Dependency.CurrentUser resolves to the same per-user storage the old User value did. If it doesn't, existing users lose their remembered export options after upgrading. That wouldn't be a crash, but it would be a visible regression.

A test should open the dialog with no stored settings and confirm the defaults: titles checked, a comma value separator, and "." selected as the decimal separator. It should then change all three, run the export path so they are written, reopen the dialog, and check that they come back. It should also verify that the filename box opens in save mode with the extension filter, and that the column list shows every item with the expected checked state both with and without a saved list configuration. The remaining files that still use the old names need the same treatment before the solution builds as a whole.